When a library caller leaves the channel's poll lists empty, MC (Modbus) channel calls such as WriteParam, ReadParam, WriteParamList and ReadParamList can stall for up to minutes waiting for the poll thread to let them in. These calls should return promptly, and the existing parameter round-trip test should catch any regression.

With empty poll lists, the poll thread reads back to back. Each of its reads takes m_locker, so a caller thread waiting on that lock can be starved for a very long time, probably because the lock is re-taken before the waiter is woken. The fix for that belongs in the communication class. I plan a short sleep after each read, only when the current thread is m_KeepCommunicate, so the caller gets a chance at the lock, as the earlier m_isSendingData wait allowed. A sleep on every thread would slow callers for nothing. Reworking the locking would be a larger change than this needs.

In this test I am adding a timing bound to the existing theory that runs for each link kind ("modbus", "delta" and the rest). I start a Stopwatch before the first WriteParam. At the end, after the negative-value round trip, I assert that the elapsed time is within 0 to 1000 ms. The sequence makes only a handful of calls, so a second is generous headroom, while a starved call would take far longer. Whether Link's setup leaves the poll lists empty for MC still needs a check, since that is the case the bound is meant to guard. I am also extending the doc comment to record this failure.